Several mediators use names that are misspelled or say little: `updateIdentfier`, `loadedAchievments`, `handleEnterTravern`, and locals such as `res`, `chgdResBar`, `max`, `list`, `ach`, `tempPart` and `postFixCompare`. `setGlobalPlayTime` sits behind a getter, so its name hides that each read changes saved state. `AdvisorInfo.flag` only turns a bool into "1" or "0". These names slow readers down and make spelling-sensitive searches miss. I want the names corrected and made descriptive across these mediators, with behaviour exactly as it is today.

In the expanding-interface mediator, the "AchievementListChanged" case casts `n.body` to a `flash.Vector<ComponentVO>` called `list` and walks it as `AchievementVO ach`. `updateAchievement` collects `chgdResBar` and `chgdWareHouseChain` and returns `res`. `checkResourceBar` and `checkWareHouseChain` both call the static `updateIdentfier`. The chain builder bounds its loop with `max`, the goods count. `checkAchievementFor` keeps a boolean `postFixCompare` that is really "the first occurrence of the postfix is at the end". None of this is wrong, but each name makes the reader stop. The misspelled method also defeats a plain search for "Identifier".

I will keep this a pure rename. The logic has subtle ordering that the comments call out and that I must not disturb. `doNotifications = this.checkAchievement(...) || doNotifications` puts the call first so `||` never skips it. The chain loop uses `updateIdentifier(...) && state == ENABLED || updated` for the same reason. `checkResourceBar` masks out a change to HIDDEN. I am tempted to tidy these expressions while I am here, but any reshaping risks short-circuiting an update that today always runs. So I change only names and leave operand order, precedence and control flow as they are. The local `doNotifications` in the switch shares its name with the static `doNotifications()` method. That overlap is unclear, but it is a separate decision, so I leave it out of this pass.

The new names follow what the values mean. `achievements` and `listedAchievement` replace `list` and `ach`. `updated` replaces `res`, matching the name `checkResourceBar` already uses. `changedResourceBar` and `changedWareHouseChain` replace the abbreviations. `goodsCount` replaces `max`, and `postfixAtEnd` replaces `postFixCompare`. `updateIdentfier` becomes `updateIdentifier`, and both call sites in this file have to follow.

The same sweep covers the sibling mediators. In one, the lambda parameter `l` becomes `loadedIds`, and both `loadedAchievments` overloads, the `AchievementVO` one and the `IAnnoAchievement` one, become `loadedAchievements` together so overload resolution stays the same. In another, `handleEnterTravern` becomes `handleEnterTavern` at its definition and in the "ENTER_TAVERN" case. `setGlobalPlayTime` becomes `updateGlobalPlayTime`, because the `globalPlayTime` getter adds elapsed time to the saved total and restarts the timer on every read. `AdvisorInfo.flag` becomes `asDigit`. The avatar code's `tempPart`, `tempCategory` and `gvo` become `part` and `avatarCategory`. The foreach variable `a` becomes `achievement`. One edit in a sibling file is not a rename: `var state = -1` becomes `var state = HIDDEN`. That keeps behaviour only if HIDDEN equals -1 there, and I need to check that constant before calling this pass behaviour-neutral.

These methods are private or static, so the compiler should catch any missed call site. Still, I should search the project for the old spellings, in case anything binds by string or reflection. That would break silently rather than at compile time.

Tests should pin down the behaviour the renames must not touch. A list of several achievements should apply every entry even after one reports a change. A resource-bar change to HIDDEN is stored but returns false. An identifier that does not parse as a `UiResources` value returns false. A name that contains the postfix earlier as well as at the end, or that leaves an empty identifier like "ResourceBarVisible", is not a match. Two reads of `globalPlayTime` should each advance the saved total.